Two problems show up with tools. Setting a tool's `canUse` to false more than once stacks a second "canUseImg" overlay on top of the first. A `CollisionClickTool` whose image has a Y scale different from its X scale ends its click bounce with a distorted image. The overlay should appear exactly once, and the bounce should return the image to its original scale on every axis.

In `BaseTool`, when `canUse` is false and `canUseSprite` is set, the code always builds a new "canUseImg" GameObject with an `Image`, even when `m_canUseImg` already exists. A repeated false therefore adds a duplicate child. The fix is to create the overlay only when `m_canUseImg` is still null. In `CollisionClickTool`, `sequenceY` drives `DOScaleY` from `scale.x`. A uniformly scaled image hides this, but a (1, 2, 1) image ends the bounce squashed to a Y of 1. Each Y step should use `scale.y` instead.

The existing tests miss both problems. The base tool test sets `canUse` false once and only checks that `canUseImg` can be found. I'll set it false a second time and assert that exactly one child `Image` is named "canUseImg". The hover test compares only the X scale, to three places. I'll give `tools[1]`'s image a (1, 2, 1) scale before clicking, then assert that the whole vector comes back unchanged after the run. The rest of each test stays as it is: the drag still leaves the tool at (0, -2) with an empty log, and the paste order is still 1 then 0.